The MeCab line parsing in DictionaryLib.Common stores its split result in a local called `array`, which describes the type and not the contents. Across the library, vague locals like this slow down reading. Rename it so the code states what it holds, with parsing behaviour unchanged.

Right now the constructor splits the input text on the first tab into at most two pieces, stored as `array`. The first piece becomes Surface. If there is a second piece and it is non-empty, it is split on commas and appended to `data`. Otherwise `data` stays empty and every feature getter returns null. The name `array` says nothing about this. `parts` fits better because the existing comment already talks about "two parts". This matches the similar renames I'm making in the sibling files, such as `l` to `leadingSpaces`, `ret` to `existing`, and `t` to `info` and `feature`.

This is a rename only. The split count, the Length and IsNullOrEmpty checks, and the comma split all stay exactly as they are. Edge cases stay the same: text with no tab, a trailing tab with nothing after it, and extra tabs that remain inside the feature part. Existing tests for those cases should still pass without edits.